The more-games banner rotation stops after a single cycle. One banner is fetched and shown, the refresh wait elapses or a click happens, and then nothing else ever loads. The banner should keep rotating continuously until the component is stopped, so players keep seeing fresh promotions.

MainLoop runs exactly one pass and then ends. If apps has entries, it sets isWaitingForBannerToLoad, fetches at most one banner, and shows or slides it in. It then starts WaitBeforeLoadNextBanner and yields on it. Its own summary says it does not loop by itself. Nothing is known to restart it, so after the first refresh wait the coroutine ends and the rotation freezes.

The simplest fix is to wrap the whole body in an infinite while loop, so each cycle follows the previous wait. I'd rather do that than have WaitBeforeLoadNextBanner start MainLoop again, because chaining new coroutines risks having two loops run at once. Stopping then depends on the existing StopCoroutine or disable path, which I still need to check. When apps is empty, the loop still yields on the wait each pass, so it shouldn't spin. A test should confirm that a second banner loads after the refresh time, and that only one loop runs at a time.